Arrays whose element type is written with a namespace-qualified name are not handled correctly in parsed method bodies. A declaration such as "System.String[] items" or an expression like "new System.String[2]" or "new System.String[] { ... }" is not recognised as an array. Short names such as "int[]" do work. Qualified and short element type names should resolve to the same array type, with the right rank, and sized and initialized construction should behave the same for both. Fully qualified names are common in real code.

When resolving a dotted type name, the code walks the chain of child nodes to build the full name. It tracks a previousNode and tests previousNode.Indexer to decide whether the type is an array. It also takes the rank from previousNode.Indexer.Arguments.Length. For a one-part name like "int[]", previousNode and node are the same node, so this works by accident. For "System.String[]", the brackets sit on the last node, "String". previousNode ends up as "System", which has no indexer, so the lookup goes to the plain type. The test should look at the last node, where the brackets actually are. That makes previousNode pointless, so I drop it. getArrayItemType is already given node, which fits.

The array constructor path has the same kind of fault. It checks constrNode.Indexer and constrNode.Subsequence, yet it already reads the indexer arguments and the initializer from callNode. Probably constrNode is the start of the type name and callNode is its last part, where the brackets and braces attach for a qualified name. So I switch all three tests to callNode, including the later check that replaces the container with the initializer arguments. I keep getArrayItemType(typeAlias, constrNode) as it is, since it needs the type name node. It is worth checking that for a short name the two nodes are the same, so that "new int[2,3]" and "new int[] {1,2,3}" keep their current behaviour.

A body test should cover the three stages together. It should use a qualified sized array, a qualified array declaration with an initializer, element assignment and element reads, and expect "ab". That exercises both the type resolution fix and both constructor forms.